In the cloud copy code that merges remote glossary reviews into the local database, the tuple built for each review row uses one- and two-letter field names: S, T, M, Ok, Ch, A. Anyone reading the duplicate check and the INSERT has to map each letter back to its column by eye, which is slow and makes a wrong parameter binding easy to miss. The field names should match the columns they hold. Behaviour must not change at all.

Today the glossary_reviews loop reads session_id, term, mode, correct, chosen and created_at from r.glossary_reviews into a tuple named S, T, M, Ok, Ch, A. It skips any row where a local review with the same term and created_at already exists. For each other row it inserts a local review. The session_id is remapped through sessionMap, and it becomes null when the old id has no mapping. The trouble is only readability. "Ok" holding correct and "A" holding created_at are the least obvious, and you have to read the lambda to check what "$c" and "$a" get.

I'll rename the tuple fields to SessionId, Term, Mode, Correct, Chosen and CreatedAt. Those are the PascalCase forms of the column names, and the same lambda reads those columns. I considered a small record type, but it would add a declaration for a single loop. Named tuple fields fix the readability just as well without that. The lambda, the dedupe lookup and the INSERT parameter dictionary all have to switch to the new names together. The tuple is local to this foreach, so nothing outside it should depend on the old names, though a quick search is still worth doing. The SQL text, parameter names, the Convert.ToInt64 on correct and the sessionMap pattern stay exactly as they are.

Since nothing should change in behaviour, the existing copy tests ought to pass unchanged. If there's no test for this loop, one should copy a review whose session maps, one whose session doesn't, and a duplicate term with the same created_at. It should then check that the duplicate is not inserted a second time, that the session_id is either remapped or null, and that correct and chosen come through intact.